Many files in the user-interface layer carry using directives for namespaces they no longer reference, such as Graphics, Topology, Hud, Bpm, DisplayStyle and PrimaryTransaction. This adds noise, compiler and IDE warnings, and false dependencies. The build should keep working while those imports go away.

This file in OblaLio.UserInterface imports OblaLio.Bpm, OblaLio.DisplayStyle, OblaLio.Graphics, OblaLio.Hud, OblaLio.PrimaryTransaction and OblaLio.Topology. I believe nothing in the file resolves a type through them anymore, so they only suggest coupling that isn't there. The same holds across many sibling UI files, which import OblaLio.Graphics, Topology or similar namespaces without using them. So I'm doing a sweep rather than a one-file fix. Where a file still writes a qualified alias, such as IDatum = OblaLio.Topology.IDatum or Graphics = OblaLio.Graphics.Graphics, I keep the alias and drop only the bare namespace import.

The risk is extension methods or types that resolve only through a namespace I remove. Because of that, I'll rely on a full compile rather than on a text search, and extension-method call sites need a careful look. A few files import OblaLio.Annotation, and those probably want OblaLio.Annotations, so I'll correct them in the same sweep. No new test is needed. A clean build with no new warnings is the check.